The file-copy helpers in the installer's common library report success even when copies fail. The method that copies a list of files returns true no matter what. The recursive directory copy also returns true after a file copy fails, after listing a directory fails, or after a subdirectory copy fails. Callers cannot tell that an install or update is incomplete. The helpers should return false whenever any part of the copy did not succeed. The process launched to copy a file with attributes should also be released once it has finished.

The method that copies a list of files works through targetFiles. It bumps copyCount and raises OnCopyProgressChanged on each success, and it simply skips a failure before returning true. CopyDirectoryTaskAsync does the same for the files directly under a directory. It also logs and carries on when enumerating those files throws. It awaits the recursive call for each subdirectory and discards the result. The failures are already detected locally. They just never reach the return value.

I'll keep a local result flag in both methods. It starts at true and is set to false in the branch where a single copy fails, and in the catch around the file enumeration. For subdirectories I'll combine the awaited recursive result with &=. That way a failure anywhere in the tree reaches the top, and the recursion keeps copying the remaining subdirectories. I'm not switching to returning at the first failure. Continuing preserves today's behaviour of copying as much as possible and keeps progress reporting intact. It also means the log records every failing path rather than only the first. Progress still counts only successes, which is unchanged. Callers that currently ignore or trust the return value need a look, because some may now take a failure path they never hit before. The early-return paths earlier in CopyDirectoryTaskAsync stay as they are.

Separately, the Process created to run the copy tool with /COPYALL is never disposed. I'll declare it with a using declaration so its handle is released when the scope ends. Tests should check three cases. The list copy returns false when one source is missing. The directory copy returns false when a nested subdirectory contains an uncopyable file, while the other files are still copied. It returns true for a clean tree.